Voice effects jump noticeably in loudness against the Normal voice. Sub, drive, metal and the Radio, Telephone and Gas Mask filters come out too hot. Pitch-shifted voices and whisper come out too quiet. Switching presets mid-call forces people to keep riding their volume.

The robot effect also doesn't sound like a robot. It is a soft ring modulation with no steady tone, and its Hz setting barely reads as a pitch.

Each effect should sit at roughly the same level as the plain voice. Robot should buzz on one note set by its Hz control, and that control should not go below 20 Hz.

The effect stage applies a fixed set of gains, and they don't agree with each other. The sub octave is mixed in at 1.4 times its amount. On top of that, the timbre EQ's 300 Hz low shelf adds another 0.06 dB per point of Sub, so the lows are boosted twice. Drive divides by tanh of its own amount, which restores the peak level, but saturation fills the waveform out, so RMS still climbs as Drive rises. The metal comb's wet level is sqrt(1 − feedback²) times 1.6. Whisper's breath weights are 2.2 in the 1800–6000 Hz band and 1.2 elsewhere, and that ends up quieter than the dry voice. The pitch shifter crossfades two grain heads, and on a voice that loses roughly 2.4 dB.

I'd rather fix each stage at its source than put a single output trim at the end. The losses and boosts belong to individual effects and stack differently from preset to preset, so one trim would just move the imbalance around. Concretely:
- Sub drops to 0.6, and the shelf's Sub term drops to 0.04.
- The comb's wet factor drops to 1.2.
- Whisper's weights rise to 2.8 and 1.5.
- Drive gets a second normaliser of 1/(1 + 0.8·Drive), which is about −5 dB at full Drive.
- Pitch gets a makeup gain of 1.32 whenever |Pitch| is at least 0.5, so tiny values that are effectively neutral are not boosted.

I'll carry that makeup in the Settings record and multiply it into the per-frame gain, which already carries the tremolo and wobble. The filter presets have the same problem, so the output shape gains for Radio, Telephone and Gas Mask come down as well.

For the robot, the carrier is currently Math.Sin of the robot phase. Ring modulating a voice by a sine only shifts it into two sidebands, which sounds watery rather than mechanical. I'll switch to a square carrier taken from the same phase: +1 below π and −1 above it. Its odd harmonics give the buzz. To make RobotHz audible as a note, the ring-modulated signal then goes through a feedback comb whose delay is rate / RobotHz, using feedback of 0.5 and a 0.95 output trim before the wet/dry blend. This needs its own per-channel delay lines, so I'll allocate a robot comb at 4096 samples, the same length as the metal comb. The delay is precomputed in Settings the same way MetalDelay is.

The line length is why RobotHz now clamps at 20 instead of 10. At 10 Hz and 44.1 kHz the delay would be 4410 samples, longer than the line. At 20 Hz it is 2205, which fits. The robot comb reuses _combPos for its write position, so I still need to confirm that the position wraps within 4096 and advances once per frame for both combs. Very high sample rates would push a 20 Hz delay past 4096, just as they would for metal, so that probably needs a look too. With feedback at 0.5 the comb stays stable. Even so, a test should check that the output stays finite at full Robot.

Tests should measure RMS the way the self-test's Measure does. They should check two things. First, a synthetic voice through each effect at a moderate amount should land within a few dB of the plain voice, especially Pitch, Sub, Drive, Metal, Whisper, and the Radio, Telephone and Gas Mask filters. Second, Robot at 20 Hz and at 2000 Hz should produce finite, non-silent output. I'll also check that the neutral preset still passes audio through untouched, since Settings stays null in that case and none of these gains apply.